Running the console tool wrong prints nothing useful, because ShowUsage is empty. Users need it to list the actions (SaveToSSO, CopyFromSSO, GenerateClass, GenerateAssembly), give the switch syntax, and say which switches each action needs. Otherwise they have to read the source.

ShowUsage in the console program is an empty method. Whatever path leads to it, presumably a missing or bad action or switch, the user gets no output. The tool takes switches written -name=value or /name=value, and the action itself is a switch with no value. The class- and assembly-generation actions need a namespace, an output path, and a source, which is either a config file or an application name read from SSO. That is a lot to guess.

I'll fill ShowUsage with plain Console.WriteLine calls. Each action gets its required switches and a one-line description. The help should say that SaveToSSO replaces the named application, and that the generated class reads values from SSO at runtime, not at generation time, as BuildClass does. I still need to check that the switch names in the help exactly match what the argument parser looks up. A test should capture console output and assert every action name appears.